A connected client can currently send movement messages (MovePlayer, NoMovePlayer and similar) that name another player's ID, and the server acts on them as if that player had sent them. The server should only honour such messages for the sender's own player. The room tests need to cover this.

The MovePlayer and NoMovePlayer handlers look up the ID in the buffer in Players and act on whatever they find. They never check that this is R_player, the player behind the connection. So far can teleport near, or make the server send near an ObjectsMove reply. The fix on the server is to require that the looked-up player is R_player. The same rule applies to PlayerTool and the clan flow. For clans, accepting a member should come from the owner, not from the joiner accepting themselves.

That breaks one step of this movement test. It currently has mate send AcceptClan for itself, so the owner, mover, has to send it instead. I also want the test to pin down both moves. First, a spoofed MovePlayer from far that sets near to 0,0 must be ignored. Otherwise near would leave its spot at -500,-500 before mover's move is checked, and the ObjectsMove check that follows would probably no longer match. Second, a spoofed NoMovePlayer from far for near.ID must produce no ObjectsMove for near, which Got asserts as false.